When a reader taps an image in the page that the book does not contain, the reader activity tries to show it anyway. It should instead show no dialog and let the reader keep reading. A tap on a broken image reference shouldn't disrupt the reading session.

Today HandleShowImage inflates the BookImageShowDialog layout first. It then calls this.client.ShouldInterceptRequest with the galnevo:/// URL built from bookId, version and imageName and reads .Data off the result straight away. If the client serves nothing for that name, the result is probably null. Dereferencing .Data then throws, and the reader's handling of the tap falls over. The client's null is the only signal of a missing image, so I'll ask the client first and return early when it serves nothing. Only then do I inflate the view and copy served.Data. This keeps one source of truth, the same lookup the page uses, rather than a separate existence check that could disagree with what the web view actually gets.

The test extends ABookImageIsServedToThePageAndShownWhenTapped. It sends bookImageClicked with the real image's src but the last path segment replaced by missing.png. It asserts that no dialog is current and that the current activity is still ReaderActivity. Then it taps the real image and checks the dialog shows the right bytes, which proves the earlier miss left things usable.